Reading a register longer than one chunk, whose last chunk has an odd length, can come back wrong. The response for that chunk may carry an extra pad byte. The collector should never write past the register's declared length. A read such as 301 bytes (128 + 128 + 45) must return exactly the stored data.

CollectResultReading copies each incoming packet into the register buffer at m_nIndexRead. Today it caps the copy at Length, the register's full size. That cap only matters when a single packet is bigger than the whole register. It does nothing for the usual multi-chunk case. When the final chunk is odd, the reply probably includes a pad byte, so that packet is one byte longer than the space left. The copy then runs past the end of the buffer, or at least past the meaningful data. I'll change the cap to the room that is actually left, Length - m_nIndexRead. This covers both the first-packet case and later ones, and the pad byte gets dropped.

I still need to check how m_nIndexRead advances after the copy. If it advances by nCount, the read should complete cleanly. I also need to check that a packet arriving when nothing is left yields a zero count and not a negative one. The test should use an odd multi-chunk length such as 301 and assert that the read-back equals the poked bytes exactly.